Several names in the converter form say the opposite of what they hold, which makes the clearing, cancelling and progress code hard to follow. The flag named isProcessing is actually set when the user asks a run to stop or clears the list. The list named FailedFiles holds every accepted dropped path as a duplicate guard. PendingCount counts finished files, and several row-status setters are named after the wrong state. Each should carry a name that matches its meaning, with no change in behaviour.

Today, clearing either tab sets isProcessing to true and disables the start button. The conversion workers read that flag before each job and mark the row as cancelled instead of starting the decoder. So the flag means "stop requested", not "processing". FailedFiles is locked and checked in the drop scan so that the same path is only added once. Nothing in it records failures. PendingCount is reset at the start of a run and, per its comment, incremented once per finished file. The worker calls SetPendingStatus on a cancelled job, SetCompleteStatus just before converting, and SetBusyStatus on a non-zero exit code. Anyone reading the code is sent the wrong way.

I am only renaming. The logic already works, so restructuring it would add risk for no gain. The flag becomes stopRequested and stays volatile. The list becomes ResultFiles and is still the lock object and the duplicate guard. The counter becomes FinishedCount. The status setters are named after the state they actually show: cancelled, not found, converting, decoder error, move error, cleanup error, failed. In this file, that means the switch in the tab-clear handler and the lock, Contains and Add in the drop scan. The comments that mention the old names have to change too, or they will contradict the code.

The tests read fields by their string names through the helper, so "isProcessing" and "PendingCount" there must be renamed as well, or the tests will fail at runtime rather than at compile time. The tests should keep checking that clicking Start during a run sets stopRequested and starts no encoder. They should also keep checking that FinishedCount reaches the number of processed rows.